The loop that builds the per-line pattern rows stores its two toggle buttons in variables called `b` and `l`. These names say nothing about which button is which, and `l` is easy to misread as "label" or "line". The locals should be renamed so each one plainly says what it holds, making the row-building code easier to read and maintain. Behaviour must stay exactly the same.

For each line from 1 to 5, the loop creates two buttons with `SettingsButton`. One is the "TEXT" toggle bound to `Pattern{i}TextEnabled`, 60 wide, with a right margin of 5. The other is the "SPACES" toggle bound to `Pattern{i}SpaceEnabled`, 80 wide, with a left margin of 5. Both use `SaveOn_InvertBoolValue_MouseDown`. They are placed after a 150-wide label border inside a `LineRow`, and the row is inserted before `MediaPlaybackLimited`. The locals `b` and `l` do not describe their buttons, and `l` next to a `Label` call invites confusion. I'll rename them `textButton` and `spacesButton`, after the caption each one shows. That matches the descriptive renames being made in the other files.

This is purely a rename of locals inside the loop body. Settings keys, widths, margins, handler, child order and insertion point all stay as they are. I only need to update the declarations, the margin assignments and the `UIElement[]` initializer. No test should need to change. At most, a check that each pattern row still holds the label, then TEXT, then SPACES in that order still holds.